The tactics strengthen test for absorbing another formation's experience can check labels before the panel has finished updating. It waits for the progress bar to read "50/500" and then expects the absorption cost to be "0" already. The test should wait until the panel has fully refreshed before checking.

After the player confirms the absorb popup, the test polls with Player.RunUntil until the ProgressBar label reads "50/500". It then checks right away that the Level label is "5" and the Absorption/Cost label is "0". That only holds if the progress bar is the last thing to refresh. With the reply and push handling changing elsewhere (the smelt tests now cover stones that arrive only in the reply), the cost label probably refreshes separately from the bar. So the bar can already show "50/500" while the cost still shows the old value, and the test fails depending on timing.

I'll make RunUntil wait for the cost label to reach "0", which is probably the last part to update. Then I'll check the progress bar text along with the level, the gains lines, and the model's level of 1 for TID 12. The expected values stay the same. Only the condition the test waits on changes, so the test still checks the full result of an absorption, just after the panel has settled.